In `Couple.Check`, the per-point counter of flipped sequins is named `point`. That name reads like an index or a point object, when it actually counts sequins whose rotation passed the check. Please rename it so the 40% threshold logic is easier to follow, with no change in behaviour.

Inside `Check`, when `rotate` is false, the loop over `points` resets a local `point` to zero for each index. It then increments it for every sequin in `sequinsUnderPoint[i]` whose raw quaternion `rotation.z` exceeds .1f. The result feeds two places: the comparison against `Mathf.FloorToInt(Count / 100f * 40f)`, which bumps `correct` and records `i` in `indexes`, and the `> 0` check that bumps `rotateCorner`. Having a variable called `point` next to the collection `points` and the loop index `i` makes it look like it holds a point, when it is a tally of turned sequins.

I'll rename it to `turned` at the declaration, the reset, the increment and both comparisons. Everything stays local to `Check`, so nothing else in the class should change, though I'll still search the rest of `Check` for any later use of the old name. A test should confirm that `correct`, `indexes` and `rotateCorner` come out identical, including for a point with zero or fewer than three sequins, where the threshold floors to 0.